When the serial port is closed, the on/off button reads "接断中", which is a typo; it should say "切断中" (disconnected). The missing-settings-file message also names the wrong file. Users see these strings directly, and the tests should guard the disconnected label.

TermMain sets But_OnOff.Text to "接断中" in several places after closing SerialPort1: in the End button path, in the path that closes the port on a mode change, and in the block that runs when IsOpen is False. The word is simply misspelled, so I fix the literal in each spot and do not restructure anything. While in that file I also correct the first-run MessageBox so it names "PrinoVel.DAT" instead of "BGARTC.DAT".

In JobTests, the existing tests check only that the port is closed and the back colour is Crimson. I add a check that the button text equals "切断中" both after declining the End prompt and after toggling Check_ASCorHEX. In the HEX-toggle test I then click But_OnOff and assert that SerialPort1 is open again. That shows the disconnected state can be left through the button, so the fixed label does not go with a stuck state.